The exploded-assembly dialog code has accumulated small bits of noise that make it harder to read and review. There are temporaries that are assigned once and used once on the next line, casts that convert a value to the type it already has, and a stray double semicolon in the multi-select tree view. None of this changes behaviour, but it hides the real logic in window sizing, point picking, layer sorting and undo recording. The code should read directly, and window placement, picking, sorting and undo should work exactly as they do now.

Several spots in the form follow the same pattern: a local is declared only to be read once on the next line. The result of `SettingsProfileProcessor.LoadProfile(ref location)` goes into `ret` just to be tested. `maxYSize` only copies `normYSize` into the `MaximumSize` call. `unitSorter` exists only to be passed to `unitArray.Sort`. `undoCell` exists only to be added to `undoCellsArray`. In the profile writer, `left` holds `appBounds.Left` just to call `ToString` on it. I plan to put each expression straight where it is used. The order of evaluation stays the same. In particular, `location` is still filled by the `ref` call before the `if` body reads it, so the restored window position behaves as before.

The second pattern is casts that do nothing. `item.Parent as TreeNode` and `tmp.Parent as TreeNode` in the loop that expands ancestors of the selected nodes are no-ops, because `TreeNode.Parent` is already a `TreeNode`. The three `currentXView.PickGetPoint() as SF_Point` calls in the custom-line and origin-picking branches are the case that needs care. If `PickGetPoint` is declared to return `SF_Point`, the `as` is redundant. If it returns something looser, dropping the cast does not change behaviour silently. It fails to compile, since `pointForCustomLine`, `pointAlongLine` and `pointOrigin` are typed `SF_Point`. So the compiler will confirm the declared return type, and I would rather rely on that check than keep a cast that could turn a type mismatch into a null at runtime.

In the multi-select tree view, `(object)_firstNode == (object)info.Node` forces reference comparison. Written plainly as `_firstNode == info.Node`, it is still reference comparison, provided nothing defines a custom equality operator for these node types. That is worth a quick look before relying on it. The stray `;;` after the `currNode.Tag` cast is just a typo.

I am deliberately not going further. I am not restructuring the picking state machine around `currentAction`, touching the eps-based layer grouping, or changing the window-size limits. Those are behaviour questions, and mixing them into a readability pass would make the pass harder to trust. The comment about layer grouping depending on the order `UnitSorterClass` produces still holds, because the comparer instance is the same kind of object and is simply constructed inline.

Because nothing is meant to change at runtime, the main check is a clean build, especially for the `PickGetPoint` assignments. After that, a short manual pass is enough. Reopen the dialog with a saved profile and confirm it lands at the stored position. Resize and confirm the height is still capped at `normYSize`. Pick two points for a custom line and one for a temporary reference frame. Run an explode and undo it to exercise `undoCellsArray`. Toggle a node in the multi-select tree and then shift-select a range, so the first-node reset and `SelectRange` are both exercised.